The education form's COM source interface exposes its AddCreatedConstituent and RemoveCreatedConstituent callbacks, but .NET code cannot subscribe to them as ordinary events the way it can for other forms. Managed clients need to attach and detach handlers for these two notifications.

Right now the file declares the dispatch source interface __CEducationForm with AddCreatedConstituent and RemoveCreatedConstituent. It has no managed event interface tied to it through ComEventInterface, so nothing connects a delegate to the connection point. The event provider class for the education form is being written to implement __CEducationForm_Event, along with its finalizer partial. So the interface has to exist, and it has to name __CEducationForm and __CEducationForm_EventProvider in its attributes. Without that the provider won't compile and the runtime can't find the provider.

I'll follow the pattern this file probably already uses for other forms. That means ComVisible(false) and TypeLibType(16), with add_/remove_ pairs for each handler type. The handler delegates __CEducationForm_AddCreatedConstituentEventHandler and __CEducationForm_RemoveCreatedConstituentEventHandler still need checking to make sure they exist with matching signatures. A test should subscribe a handler and see it fire once. After unsubscribing it should not fire, and adding the same handler twice should give two separate advises.